The time-unit conversion in genericMemoryTool wraps every division in nested redundant casts, which makes a simple conversion hard to read and review. I want the hours, minutes and days conversions written plainly, with exactly the same results as today, including fractional values.

Right now, when jobFileSettings.TimeUnitsEnumeration picks Hours, Minutes or Days, timeValue is computed by casting currentSample.timeStamp_Seconds to double, casting the divisor to double, and then casting the quotient to double again. Seconds assigns the stamp directly, and the default case falls back to the hours conversion. timeStamp_Seconds is probably already a double, since elsewhere it is assigned a quotient divided by a double-cast timeIncrement. Either way, the casts add noise and no behaviour.

I will divide by a double literal: 3600.0, 60.0 and 86400.0. That keeps the division floating-point even if the field's type ever becomes integral, so no fractional part is lost. Dropping the casts but keeping integer literals would not give that guarantee. The Seconds case and the default's fall back to hours stay as they are. The same cleanup of needless casts and temporaries is going into the other tool, calibration and settings classes.

A test should check that the results are unchanged. For example, 5400 seconds should give 1.5 hours, 90 seconds 1.5 minutes, and 129600 seconds 1.5 days, with an unknown unit giving hours.